In the code that reads saved menu settings back from XML, the parameter's number is held in a local variable called `num`. That name says nothing about what it holds, which makes the matching of saved parameters to menu parameters harder to follow. It should have a descriptive name, and behaviour must stay the same.

In the loop over each saved menu element's children, I parse the "Number" attribute into an int called `num`. I then look up the matching entry in `menu.Parameters` by comparing each item's `Parameter` to it, taking the first match or null. The lambda already uses `p1` because `p` is the XML element, so a terse `num` next to `p` and `p1` makes it easy to misread which value is being compared. Renaming it to `parameterNumber` says plainly that it is the saved parameter's number.

This is a purely local rename. The variable is used only in the lookup that follows, so nothing else in the file or project needs to change. Parsing, the FirstOrDefault match, and quietly skipping parameters not present in the menu all stay as they are. I am not touching `p` or `p1`, to keep the change small. No new test is needed beyond the existing load behaviour continuing to pass.